Syncing marketplace configuration into a company record breaks on incomplete data. If the company's Cnpj, OfficialName or Ie is null, the change check throws instead of treating the value as different. Looking up an existing company address throws when a stored address has no street number. Also, the marketplace zip code is kept with its punctuation and cut to 8 characters, so "01234-567" becomes "01234-56" and never matches the company's digits-only zip code. Partial records should be handled without exceptions, and equal zip codes should compare as equal, so that updates are not spurious or lost.

In SaveCompany the flag isSaveCompanyConfiguration calls Equals on the company's own Cnpj, OfficialName and Ie. A null value on the company side therefore throws a NullReferenceException. It should count as a difference from the marketplace value. The static string.Equals takes both values and handles null on either side: two nulls are equal, and null against a value is different. That matches the intent. I also considered coalescing to empty strings, but that would treat null and "" as the same, and the rest of the method does not suggest that. The comment above the flag needs updating to describe the new behaviour.

The address lookup that produces nyCompanyAddress compares x.StreetNumber.ToLower() whenever companyAddress.StreetNumber is non-empty. A stored address with a null StreetNumber makes that throw. Using ?. turns the left side into null, and null never equals a lowered non-null string. Such an address then simply fails to match, which is the right result. The right side is already protected by the IsNullOrEmpty check.

The zip code normalization for marketplaceConfiguration.AddressZipcode only trims and calls Text.MaxLength with 8. A formatted CEP loses its last digit and then differs from the company value. The comment says the company zip code is stripped to digits. Running Text.GetNumericCharacters before truncating gives "01234567", and the two sides become comparable. The order matters: strip first, then cut. An all-punctuation input becomes an empty string rather than null, and code downstream probably copes with that, but it is worth checking.

Tests should cover: a null company Cnpj with a set marketplace Cnpj yields a save with no exception; both values null yields no change from those fields; a stored address without a street number is skipped during lookup; and "01234-567" normalizes to "01234567".